The licence-cancellation form's OK button should actually cancel the licence. Today, confirming it does not clear the licence values stored for the current user. Confirming should remove them and tell the rest of the program that the licence was withdrawn, so the machine is left unlicensed.

Right now `EighthForm` has no handler for `OKButton`, so confirming the form leaves everything in place. The values I need to clear are "Licensekey", "Authorizationykey", "Installdate" and "Installkey" under Software\EvreTra\aucimage in HKEY_CURRENT_USER. The "Authorizationykey" spelling is unclear, but it has to match whatever code writes the value, so I will check that writer rather than correct the name here. I will open the key writable, delete only those four values and leave the key itself. Deleting the whole subkey is the blunter option, but other data may live under it. Once the values are cleared I set `deleteLicence = True` so the caller can react.

There are two edge cases. The key may not exist, in which case `OpenSubKey` returns Nothing and I skip the deletion. A single value may be missing, so I call `DeleteValue` with `throwOnMissingValue` set to False. I also close the key after use. A test should press OK, then assert that "Licensekey" and the other values read back as Nothing and that `deleteLicence` is True.